The booth scene reaches car configuration through GameConfig.dataCollection.cars and reads car-assembly readiness through isPrepared and prepareSucceeded. Other screens use different names for the same things. Booth code should use the one car-config accessor and readiness property the rest of the project now uses, so it compiles and behaves the same way.

Right now the booth scene finds the car to display with GameConfig.dataCollection.cars.FindByID. The load coroutine builds the assembly with PrefabLoader.LoadCarAssemblyCtrl, calls PrepareForLoad, waits frame by frame on displayCar.isPrepared, then bails out if prepareSucceeded is false. The other call sites reach the same data in several ways: GameConfig.gameData.carDataManager, GameConfig.Table.carTable, GameConfig.s_Instance.dataCarDataTable, plus bPrepared and IsAllPrepared on the controller. They are all moving to GameConfig.Instance.carOption and IsPrepared. I'll switch this scene to match rather than keep an alias, because one name per concept is the point.

One catch: the assembly controller no longer offers a separate success flag, so the early-exit check after the wait loop also reads IsPrepared. Right after a loop that only ends once IsPrepared is true, that check can't tell a failed preparation from a good one. The test coroutine elsewhere has the same shape. This needs a follow-up look. A test should confirm the booth still shows the chosen car after a successful prepare, and should cover what happens when preparation fails.